After a command's update writes changed rows to the database, the command's own dataset still marks those rows as pending. A later update then sends the same inserts, updates or deletes again. Separately, a cancellation left over from an earlier run seems to carry into the next Execute. Both should be fixed so repeated use of a command behaves correctly.

In the update path, the code takes a changes copy (dsChanged) and runs dbAdapter.Update on it for sTable. It then calls AcceptChanges only on that copy. m_CommandDataSet keeps its rows as Added, Modified or Deleted, so the next update on the same command finds the same changes again and resends them. I'll accept changes on m_CommandDataSet.Tables[sTable] right after the successful Update, inside the same try, so nothing is accepted if a DbException is thrown. I'm scoping it to that one table rather than the whole dataset, because other tables may still hold pending changes that were never written. I'll also update the comment, which now describes the old behaviour.

Execute never clears m_bCancel before queuing work. A cancel from an earlier run is probably still honoured by the new one, so I'll reset m_bCancel to false after the validation throw and before queuing.

Tests should check that a second update after a successful one sends nothing. They should check that a failed Update leaves the changes pending, and that Execute after a cancel actually runs.